Text, image, audio and text-input controls get their asset content the moment they are created, before they know their language or whether they use a per-language content dictionary. As a result, only one language's entry survives. Opening a story on a machine whose language is not the default, or switching language later, can show the wrong words or assets. For example, a Vietnamese machine should show "Xin chào" but may not. Content should be applied once the control is fully set up, so every language's entry is kept and language changes work.

At the moment each factory applies asset content right after the control is added to the root. CreateAudio, CreateImage and CreateTextInput each call ApplyAssetContent straight after root.Add, and the text factory does it after setting defaultFont. At that point the control has not gone through ForceSetProperties. It has no language yet, and it does not know whether it uses a content dictionary. The typed ApplyAssetContent overloads therefore work from incomplete state, and per-language entries that ChangeLanguage would later need are probably dropped or resolved against the wrong language. A story that opens in the system language, such as Vietnamese, can then show the wrong text.

The fix is to move the call to the point where the control is ready. In the shared creation path, after ForceSetProperties and the incremental naming, I call ApplyAssetContent with the properties cast to ObjectProperties. The audio, image and text-input factories then only create the control. To dispatch from a plain Control, I split the existing type switch. The method that already handles SceneControl keeps that case and sends every other type, through a default branch, to a new ApplyAssetContent(Control, ObjectProperties) overload. That overload holds the audio, text, image and other typed cases. The rule that control.properties is assigned after the asset content, whatever the control type, stays in the outer method. I prefer one call site after setup over setting the language early in each factory, because that would copy the ordering rule into every creator and could still miss the dictionary flags.

There are edge cases to check. The cast with "as" gives null when the properties are not ObjectProperties. The SceneControl path does not reach the new call through this switch, but the typed overloads may receive null if a non-object control passes through the creation path, so I still need to look at whether each one tolerates a null argument. Controls that get no content, such as those without a matching case, simply fall through the inner switch. I also need to make sure no other caller depended on content being present straight after the factory returned. The text factory's handling of plain content versus the default-language dictionary entry now runs before asset content is applied, and that order needs a look.

A test should set the current culture to vi-VN, publish a story whose text controls use content dictionaries, and open it. It should check that the story language is Vietnamese and that the text shows "Xin chào" straight away. It should then switch languages and check that each control shows its own entry or falls back when it has none.